A PDA "other in-stock" entry made against a purchase receipt notice (source type 72) should count toward that notice. Today, when the source is an other-out bill (type 29), the source line's committed quantities are written back. For a receipt notice line, the received quantities (FStockQty and FAuxStockQty) should likewise grow by the amount booked, in both the base unit and the entered unit. Without this, a notice keeps showing goods as outstanding after they have been put into stock, and staff could receive them twice.

The other in-stock save, called through the PDA其它入库操作 operation, already handles an other-out bill as the source. For a type 29 source it writes FCommitQty and FAuxCommitQty back to the ICStockBillEntry line, raises inventory and records the serial number. A source of type 72 points at POInstockEntry instead. Judging by the need, the save probably has no write-back path for that source type, or its path does not reach the notice's FStockQty and FAuxStockQty. I still need to check how the source type is branched before deciding where the new handling goes.

The write-back has to follow the same pattern as the other-out case. It targets the line chosen by FInterID and FSourEntryID. The base quantity is the entered FQty converted through the unit's coefficient, and the auxiliary quantity is FQty as entered. In the case I have in mind, one bag in unit 302 is 25 kg, so FStockQty should rise by 25 and FAuxStockQty by 1. If the code added the raw FQty to both columns, the auxiliary figure would still come out right, so only the base column would expose that mistake. The order fields on the request (FOrderInterID, FOrderEntryID, FOrderBillNo) also need a look, to see whether they trigger any separate order write-back.

I'll extend the existing other-out test rather than add a new one, and rename it to cover both sources. The test reads the notice line's two quantities first, then saves one bag against DD000001 line 2. It then asserts a rise of exactly 25 and 1. Comparing against the values read beforehand keeps it independent of the seed data and of test order.